Callers of ShowNewQianDao and ShowEquipQianDao on the home popup component must always pass a sign-in completion callback, even when they have nothing to run afterwards. They should be able to leave it out and have the popup behave as before.

Right now ShowNewQianDao and ShowEquipQianDao take three Action parameters, all required: onShowWindow, onCloseWindow and qianDaoCG. Call sites that have no follow-up after a sign-in have to pass null for qianDaoCG just to compile. Other popup entry points in the project are getting the same treatment, with trailing callbacks such as onPaySuccess and closeWindowCallBack becoming optional. I want these two methods to match.

The smallest fix is to give qianDaoCG a default of null. I prefer that to adding overloads, which would double the surface for every popup. Existing callers that pass the argument explicitly are not affected. The one thing I need to confirm is that every use of qianDaoCG inside the window callbacks tolerates null. That probably means invoking it with ?. rather than calling it directly, and it still needs a look. A test should call both methods without the third argument, trigger a sign-in, and check that nothing throws.